Saving a warehouse truck job together with its goods and balance records is supposed to be all-or-nothing, but the truck job row is written outside the transaction the other two updates use. A later failure can leave a truck job saved without its goods and balance. Also, an error before the transaction starts gets hidden by a secondary null-reference error in the cleanup code. Both should be fixed.

In the save routine, `oWarehouseTruckJobs.UpdateWarehouseTruckJob(warehousetruckjobData)` is called with no transaction or connection. `UpdateWareTruckJobGoods` and `UpdateTruckJobBalance` both get `tx` and `conn`. The truck job write therefore probably runs on its own connection and commits regardless of what happens next. I'll pass `tx` and `conn` to it like the other two calls. That depends on a three-argument overload of `UpdateWarehouseTruckJob` existing in the data-access class, and I still need to check that it does and that it enlists in the given transaction rather than opening its own.

Both the catch and finally blocks here, and the same pattern in the method further down, call `tx.Rollback()` and `tx.Dispose()` unconditionally. If opening the connection or beginning the transaction throws, `tx` is still null, and the cleanup throws a NullReferenceException that replaces the real error. Guarding each call with a null check keeps the original exception and still lets `conn.Close()` and `conn.Dispose()` run. A test should force a failure in the goods or balance update and check that no truck job row remains. Another test should make the connection open fail and check that the original exception reaches the caller.